The ModelFinder interop wrapper for MModelFinderClass does not build. Both ShowPropertyPages declarations, the public virtual one and the explicit IModelFinder one, give a default to Pages in a different style from the three parameters after it, and the compiler rejects that. The class also cannot take members declared in another source file, so the ResultsModified event from IModelFinderEvents_Event has nowhere to live. I want the wrapper to compile with every ShowPropertyPages argument still optional and defaulting as before, so COM callers can keep calling it with no arguments.

Today both ShowPropertyPages declarations give Pages a C# default with `= ModPropertyPagesConstants.modAllPropertyPages`. Caption, hWndParent and Reserved are not written that way. Each of them is marked Optional with a DefaultParameterValue attribute. Because the parameters after Pages carry no `=` default, the compiler probably sees them as required and rejects the signature, since a defaulted parameter cannot come before required ones. The explicit implementation `IModelFinder.ShowPropertyPages` has the same shape, and a default on an explicit implementation is pointless anyway, because callers only see the interface's version.

I could add `=` defaults to the other three instead. But the attribute form is what the rest of this wrapper already uses, and it states the COM optional-with-default metadata directly, so I am moving Pages onto it. Pages gets `[In, Optional, DefaultParameterValue(ModPropertyPagesConstants.modAllPropertyPages)]`, the same default as before, in the same style as its neighbours. I leave the attribute order on the other parameters alone. An enum constant is a valid attribute argument, so passing modAllPropertyPages to DefaultParameterValue should be fine. I still need to check that the ShowPropertyPages on the IModelFinder interface uses the same form, so the explicit implementation matches it.

The second problem is the events. MModelFinderClass implements IModelFinderEvents_Event, and the ResultsModified event is going into a separate file together with the event provider's explicit event accessors and its Cleanup and finalizer. For a second file to add members to MModelFinderClass, the class has to be partial. Nothing else about it changes: the ComImport, ClassInterface, Guid, TypeLibType and ComSourceInterfaces attributes stay on this declaration. The companion file must not repeat them, and the event provider declared there as partial has to match its other half too.

For a test, the first thing is that the assembly builds. After that I want a reflection check on both ShowPropertyPages methods. Each of the four parameters should report IsOptional. Pages should report a default that equals modAllPropertyPages, Caption an empty string, hWndParent 0 and Reserved true. I also want a check that MModelFinderClass exposes ResultsModified as an event, which proves the partial halves merged into one type.